The monitor window test suite barely tests anything. Its one test checks only the window title, then prints the window's size and position to the console, starts an external screenshot program and waits a second and a half. That is leftover debugging, not an assertion. We need tests that pin down the behaviour people rely on. The window should open at the bottom right of the main window's screen at the expected width. The log file should get every row only while it exists. The window should follow the main window when it moves. Closing the loan should close the window and leave no event handlers behind on the loan or session.

Today the only test opens a monitor through `Ui.OpenMonitor`, asserts the title "LoanMon - L100 - Smith", and then does diagnostic work. It writes the width, location and working area to the console, launches `xwd` to dump the screen to a file, and pumps messages for 1500 ms. None of that can fail. It also depends on a tool that may not be installed. Placement, logging, following the main window and teardown are not checked at all. I want to replace the debug output with assertions and add tests for those behaviours.

For placement, I need the bounds the window settles on when it first loads, not wherever it drifts later. So in this test I open the loan through `EncompassApplication.OpenLoan` and build `A.W` myself instead of going through `Ui.OpenMonitor`. That lets me hook `Load` and record `Bounds` before calling `Show(main)`. The expectations come from `Screen.FromControl(main).WorkingArea`: width is `(int)(0.85 * area.Width)`, and the location puts the right and bottom edges flush with the working area. I keep the title check. I also assert that the log file has a "\tLoan Opened: L100 John Smith" entry, since opening should write to it.

The log file test uses the shared `Monitor` helper, which creates or deletes `Ui.LogFile` depending on its `logFile` argument. With the file present, I change field 4000 and commit. Then I expect four lines in order: the open line, the field change "4000\tJohn\tJane", "  Before Commit" and "  Loan Saved". I compare the text after the first tab found from position 24 onward, so the timestamp and the number column don't make the comparison brittle. A regex then pins the prefix format separately: date, time with milliseconds, a tab, digits, a tab. With `logFile: false`, the same field change must not create the file. That is the "only while it exists" rule.

Following the main window is awkward to observe because of the window frame. I move the monitor to 300,200 with `A.NS.SetWindowPos` and read back `A.NS.GetPosX`. The difference from 300 gives the frame offset. Then I shift the main window 40 pixels and pump. The monitor's reported X after the move is pinned against that frame value. This probably reflects where the window is expected to re-anchor itself, and I should confirm that interpretation against the window's move handling before relying on it.

For closing, I want the real entry points rather than closing the form directly. I create an `A.S` with `FormatterServices.GetUninitializedObject`, because its constructor isn't needed here. Then I invoke `OnLoanOpened` and `OnLoanClosing` through `Ui.Call`. `Ui.MonitorWindows` counts open `A.W` forms, and it should go from 1 to 0. Every loan event field must then be null: FieldChange, LogEntryAdded, LogEntryChange, LogEntryRemoved, BeforeMilestoneCompleted, MilestoneCompleted, BeforeCommit and Committed. So must `LoanMonitorEvent` on `loan.Session.LoanMonitor`. A leaked handler would keep the window alive and keep logging. The log must end with "\tLoan Closed L100\r\n".

These tests lean on helpers elsewhere in the test project: `Monitor` and `Ui.MonitorWindows`. The `System`, `System.Drawing`, `System.Runtime.Serialization` and `EllieMae.Encompass.Automation` usings need adding. I also fully qualify `System.Windows.Forms.Screen` to avoid ambiguity.